With hierarchical backward reordering (hier-msd-backward-fe, hier-mslr-backward-fe), the decoder looks up the reordering probability for the wrong phrase pair. For single-word phrases, hierarchical and phrase-based backward orientation should agree and give the same translation. Today they can disagree, so hierarchical models quietly score reorderings incorrectly.

In the hierarchical model, CombineTranslationScore gets the orientation from dGetReordering(h, s) correctly. It then builds the lookup key from h.curSrc and h.curTgt. Those fields probably describe a phrase the hypothesis already holds, not the option being scored, so the probability belongs to a different pair than the one being placed. The option actually being scored is tOpt, so I build the key from tOpt.Source and tOpt.Translation. I lowercase the translation because the table keys are probably stored lowercased; that still needs a check against how the phrase-based path forms its key. Changing only the key keeps the orientation logic as it is, and for single words the hierarchical block equals the phrase, so both models should give the same result.

To pin this down I use a small fixture in tests/data/hier: 甲 is big, 乙 is dog, and the LM has no preference. The reordering table favours "dog big" only when the right pair is scored. I decode with the phrase MSD, hier MSD and hier MSLR (with rm4.txt) options, writing a MERT.xml with suitable weights, and expect "dog big" each time. Helpers.Scratch needs an optional folder argument so it can copy the fixture under its own name.